The author-code lookup builds the path to its CSV tables using backslash separators, for example "Code\\ljc5_1.csv" joined to Application.StartupPath with "\\". On a non-Windows runtime that path does not resolve, so opening the file fails. The lookup should find its tables on any platform.

Right now the method chooses a table by case: case 5 and the default branch pick ljc5_2.csv when the first jamo of STR_HANGUL1 is ㅊ, and ljc5_1.csv otherwise. It then prefixes the filename with Application.StartupPath and a "\\" and hands the result to a StreamReader. Off Windows a backslash is an ordinary filename character, not a directory separator, so the reader looks for one file literally named with a backslash in it and throws. Forward slashes are accepted as separators on both Windows and other systems.

The smallest fix is to use "/" in every literal, and in the join with StartupPath. Path.Combine would also work, but a direct swap keeps the edit consistent with the same change I'm making to the Sample and Config paths elsewhere. The other case branches (6 and up) probably build their filenames the same way and still need a look. A test should call this lookup and check that it reads a code from the real table.